The weapon and enemy shooting scripts store each Instantiate result for a projectile in a local variable that is never read afterwards. That produces unused-variable compiler warnings and clutters the code. Clean this up so each shot spawns exactly as before, with no warnings.

In ThunderShot, each branch that fires (fireShotDx in one, fireShotSx in the other) assigns the spawned object to a local named thunder. After that, the branch only resets timePassedSinceLast to 0, so the variable is dead and the compiler warns about it. The same pattern appears in LaserShot, Axe, SnowManBehaviour, BlackHand, SwordBlack, ShotRockets, EnemyBeanBehaviour and IceShot. Some of those also add a (GameObject) cast that does nothing useful. I could switch to a discard or keep the variables for some later use. Nothing reads them, though, so the simplest fix is to make Instantiate a bare statement. Its side effect of spawning the prefab is the whole point.

Behaviour must not change. Prefab names, spawn position at boccaDaFuoco, rotation, and the cooldown reset all stay as they are. Dropping the cast also removes a possible InvalidCastException if Resources.Load ever returns a non-GameObject, which is a harmless difference. A test should confirm that one projectile per muzzle spawns when timePassedSinceLast reaches delayShot, and that the timer resets.